Several source files in the paint UI layer carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies on other namespaces. Remove the dead imports without changing behaviour.

This file's header imports four namespaces that nothing in it seems to use: `DRAVEVIO.Robotics.Paint.Recipes.EventArgs`, `DRAVEVIO.Robotics.RobotStudioPaint.TaskPanes.PathEditor`, `DRAVEVIO.Robotics.Paint.Recipes.GlobalVariables` and `DRAVEVIO.Robotics.RobotStudioPaint.TaskPanes`. They probably stayed behind when the types that needed them moved or were removed. I'll delete only those four and keep the rest, including `RobotStudio.API.Internal` and `Dravevio.Robotics.Paint.Io.FileService`. Since this is part of a wider sweep across the UI namespace, other files get the same treatment, including `using static` imports.

The risk is subtle. A using directive can matter without any visible type name, for example for extension methods, or for a type that resolves only through one of these namespaces. So I'll rely on the compiler and analyzer rather than a text search, and I still need to check the remaining usings for ambiguous names after removal. No new test applies. The check is that the solution builds cleanly with no new errors and that existing tests still pass.